The effect-playing method in SoundManager picks which audio source to reuse with loop variables named `id` and `min`. These names do not say what they hold. Rename them so the reader can see the code reuses the source that started playing longest ago. Playback behaviour must not change.

The method scans effectStartTimes and tracks the smallest start time so far. It then puts the requested clip on that source, plays it, and stamps its slot with Time.realtimeSinceStartup. So it always reuses the source that started earliest. The names `id` and `min` hide that. `id` sounds like an identifier rather than an array position, and `min` says nothing about what is being minimised. I'll rename them to describe their role, the oldest index and the oldest start time. That way nobody has to trace the loop to see it is eviction by oldest start.

This is a pure rename. The loop starts at index 1 after seeding from index 0 and compares with strict less-than, so ties still go to the lowest index, and the clip assignment, Play call and timestamp update stay the same. If the other changed files reference these locals, I still need to check them, though locals should not leak. No new behaviour needs testing. An existing check that the earliest-started source gets reused should keep passing.